When a new world is generated, the snow flag carries over from the previous world. After one world reaches snow height, every detail in later worlds gets the snow transparent material, even low ones. Each new world should start without snow, so materials match each world's own heights.

CreateFirstBlocks resets maxHeight to 0 and mountainCount to 1, then calls ResetWorld before building mountains. The field snowing is set to true as soon as a placed block's rounded y reaches snowHeight. From then on, later details get atlas_nieve_trans. Nothing clears snowing, so it stays true across calls. A second world built in the same generator then paints low details with the snow material. The comment next to the assignment already admits that it "stays set".

The simplest fix is to reset snowing alongside the other per-world state at the start of CreateFirstBlocks, before ResetWorld. I could clear it inside ResetWorld instead, but that method probably has other callers whose effects I would need to check. The sibling resets already sit in CreateFirstBlocks, so this keeps them together. The comment at the assignment should then say the flag lasts until the next world. Within a single world the behaviour is unchanged, so details after the first snowy block still become snowy.

For the test, I want to call CreateFirstBlocks several times on one generator. After each run, block materials should follow y >= 10 and detail materials y > 10, so leftover snow would show up on a later run. StartSnowEffect afterwards should still work.